On the preferred-vendors screen, several event handlers swallow every exception with empty catch blocks. When loading a record, refreshing the parent screen after an update, or running the update flow fails, the user sees nothing and support has no log entry. Errors during these handlers should be reported to the user and registered the same way errors are handled elsewhere. The record should still open when post-load preparation fails. The COM form objects that these handlers obtain should also be released, so SAP UI objects do not pile up during long sessions.

Right now the handlers in this preferred-vendors event class end in bare catch blocks. In the update-after path, the catch around the mode reset and around the parent refresh sequence are empty. In OnFormDataLoadAfter, the catch on `System.Exception` has no variable and no body. So a failure in `LoadFromForm`, `LoadToFormAfterLoad`, `AfterUpdate`, or the menu "1304" activation disappears without a trace. The doc comment on OnFormDataLoadAfter even says errors are ignored so the record still opens. There is also a COM-lifetime issue. The probe `ConnectionHolder.Application.Forms.Item(parentFormId)` returns a form object that is simply dropped. The `parentForm` fetched for the refresh is never released, and neither is `form` in OnFormDataLoadAfter.

For reporting, I'll catch `System.Exception ex` and call `ExceptionHandler.RegisterErrorAndDisplay(ex.Message, true, ex)`. That logs and shows the message without rethrowing, so control flow is unchanged. The finally blocks still run, and in OnFormDataLoadAfter the mode is still reset and `form.Freeze(false)` still happens. The record therefore still opens, and I'll reword the summary so it says errors are reported rather than ignored. I'm deliberately not rethrowing: these handlers run inside SAP's event dispatch, and letting an exception escape there is worse than displaying it.

For releasing, I'll wrap the existence-check call in `Memory.ReleaseComObject(...)`. If `Item` throws, nothing was obtained, and the existing catch still treats that as "parent closed". For the refresh, I'll put a try/finally around the block that runs from `AfterUpdate` through `SetBubbleEvent(false)` and release `parentForm` in the finally. That way it is freed even if a menu activation fails, and the outer catch then reports the error. In OnFormDataLoadAfter, the release of `form` goes last in the finally, after `Freeze(false)` and the mode change, since those still need the object. I should check that nothing after these handlers reuses these specific RCW instances. A release drops the reference count, and a later reuse of the same wrapper would fail.

For tests, I want to force `LoadToFormAfterLoad` to throw and check three things: the error is registered and displayed once, the form ends unfrozen in OK mode, and the form object is released. I also want a case where the parent form is already closed: the handler should return quietly, with no error display.